The choice window builds each option sprite in a variable called `star`. It is declared outside the loop and reused for every option, so the name says nothing true about what it holds. Other files have the same kind of problem (`upTree` for reeds, `beachNumber`, `temp`). The names should describe what they hold, and nothing on screen or in touch handling should change.

In the loop over `choicesPaths`, each option is a Spritemap built from "uiTileObjects/" plus the path. It is placed at x 120 and spaced by `buffer`, with its origin at the bottom-left so Position plus Scale gives the touch rectangle used in Update. It gets OVER and NORMAL animations and is added to `spritemapChoices`. The variable is `star`, which is assigned but not declared in the loop, so after the loop it still holds the last option. I plan to use a loop-scoped local named `choice` and not rename `star`. Nothing outside the loop should keep a reference to one choice sprite, and a star has nothing to do with a menu option.

Before I do this, I need to check whether anything else in the class reads `star` and relies on it holding the last choice. If nothing does, its declaration can probably be removed. If something does, it needs its own clear source. The other renames in this sweep are the same kind of change and should not alter behaviour. A test should confirm that `spritemapChoices` keeps the same count, positions, scales and starting NORMAL animation, and that the OVER highlight still follows touches.